The instrument action rules tests bundle unrelated concerns: the immobilization checkpoint, the chip dock and undock list type, and the status panel's buffer bottles. Each part's tests should sit on their own, so a failure points at one part, and fixtures several tests share should exist only once.

Right now InstrumentActionRulesTests covers three things, as its summary says: the immobilization checkpoint's blocking decision, the status panel's buffer bottles, and the list type of a chip dock or undock step. The buffer bottle tests need ObservableCollection and the InstrumentStatusPanel.ViewModels namespace, which the other two groups don't use. That is a sign they belong elsewhere. I'll move them to a status panel test file in the same Solrato.Tests.InstrumentActions namespace. That file drops the action list, item type helper, activity queue and entity usings and keeps only what the status panel needs.

In this file I remove the now-unused usings and narrow the summary to the checkpoint and the dock/undock list type. The test bodies for those two stay as they are.

Alongside this, fixtures duplicated across test files, such as the cmd.ini configuration text in VolumeCalculationsTests, move into one shared helper class. After the move, every test should still compile and pass with the same assertions. Nothing about what is tested should change.